Dosing and go-home process steps report how they finished using several overlapping outcome names for the same situations: cancellation is spelled in more than one way, and errors are split across several loosely defined values. Callers cannot reliably tell what happened. Every step should report finish states from one consistent, small set of outcomes.

In this step, when a SpectraException is caught, the code stores it in Exception and finishes with ProcessOutcome.Error. This happens in two places. When stepCanceled is set, the step finishes with ProcessOutcome.Cancelled. Sibling steps use UserCanceled, Failed, Failure and Aborted for what are really the same few cases. That scatter is the problem, and anything that switches on the outcome has to guess which spelling a given step uses. I want each step to use one of a single set of outcomes: success, canceled, abort (with an AbortReason), or exception (with Exception set). Here that means the catch paths report the exception outcome and the cancel path reports Canceled. The return-after-finish flow stays unchanged.

I could keep the old members as aliases, but that keeps the ambiguity alive, so every call site moves together. Consumers that branch on outcomes probably need a look as well. A test should check two paths in this step. A SpectraException should give the exception outcome with Exception set, and a cancel should give Canceled.